The licence cipher class in our utilities reproduces the vendor's cipher, and that cipher does not belong in this codebase. It should stop decoding anything, and callers should get a clear, explicit failure instead, so that no licence can validate through our code.

Right now Encryptor keeps the product key passed to its constructor, and Decode rewrites the supplied character array in place using that key. That reproduces the vendor's licence cipher, which is not ours to carry. I am not going to tune or replace the transform. Decode will throw a NotSupportedException saying the licence cipher is not part of this build. Returning the data unchanged would be a quiet no-op that callers could mistake for success. The stored key becomes unused, so I am dropping the field. I am keeping the constructor signature so existing call sites still compile.

The class summary and the Decode documentation need to say plainly that nothing is decoded. Callers of Decode probably need a look, since any licence path that relies on it will now fail loudly. A test should confirm that constructing the class with any key succeeds and that Decode throws NotSupportedException, including for an empty array, without modifying the array passed in.